Importing a single-consumer (Einzelverbraucher) file that is damaged or too short currently throws an unhandled exception, and before that it has already added an empty, half-filled entry to the consumer list. The user is left with a broken item and no explanation. A failed import should leave the list exactly as it was and tell the user, with the file name, that the file is corrupt. Separately, the binary import fails when the chosen file is read-only or still open in another program. It only needs to read the file, so it should work in those cases too.

Right now `ImportEinzelverbraucherEvent` calls `ImportEinzelverbraucher` with no protection. The importer reads all lines, closes the reader, and then appends a fresh `EinzelverbraucherViewModelItem` to `ViewModel.ItemsEinzelverbraucher`. It fetches that item back as the last entry and fills it from `values[1]` through `values[28]`. A short file fails on one of those index accesses, and a bad number probably fails inside `ToInt`. Either way the exception escapes to the UI handler, and the list already holds a partially populated item. `OnGenerate` never runs.

I want the item to be built detached and appended only once every field has been read. So I create it with `new EinzelverbraucherViewModelItem()` and call `ItemsEinzelverbraucher.Add(item)` just before `OnGenerate.Execute(null)`. I'll also update the summary comment, which currently says the item is appended before the failure. In the event handler I catch `Exception` broadly rather than only IndexOutOfRange, because format errors from parsing should get the same treatment. The handler shows `Resources.RS_DateiKorrupt` formatted with `ofdImportDialog.FileName`. I still need to check that this resource string exists and has a `{0}` placeholder. I considered checking `values.Length` up front instead, but that would not cover malformed numbers, and the line layout is fixed anyway.

The binary import around the `BinaryReader` uses `File.Open(path, FileMode.Open)`. That asks for read/write access with no sharing, so it fails on read-only files or files another process holds open. Passing `FileAccess.Read` and `FileShare.ReadWrite` fixes that without changing how the file is read.

Tests should cover four cases. A truncated file must leave the item count unchanged and show the message. A file with a non-numeric field must behave the same way. A valid file must add exactly one item with the expected timers and uses-per-hour rows. A read-only or concurrently opened file must import through the binary path.